The sound manager casts the result of the generic AddComponent<AudioSource>() call to AudioSource with a redundant "as AudioSource". This adds noise and hides intent. The casts should go, leaving behaviour unchanged, as part of a wider tidy-up of redundant qualifiers and casts.

In SoundManager the music source is created at startup with gameObject.AddComponent<AudioSource>() as AudioSource. A new pooled source is created the same way when theSource is null, and it is then added to m_arrAudioSources. The generic overload already returns AudioSource, so the "as" conversion always succeeds and never yields null on its own account. It is dead weight that a reader may mistake for a real type check. Removing it at both call sites leaves m_musicSource and pooled sources typed and assigned exactly as before. Volume setup from the MUTED pref and the list append stay untouched.

The same clean-up pass drops the needless global:: prefix on Level.LevelIndex in MainLogic. This is probably worth a quick check that no other Level type shadows it there. There is no behavioural change to test. A compile plus a smoke run that plays music and a sound effect is enough.